The bulk-update code that builds a parameter value from a term's type carries explicit casts to nullable types that the compiler already infers. They add noise and trigger redundant-cast warnings. The wanted outcome is the same values with cleaner code and no such warnings.

In the switch on term type, the Decimal, Date and Time branches each check that their source is non-null. They then assign it to `para` through a cast to `decimal?`, `DateTime?` or `TimeSpan?`. Probably `ParameterNumber`, `ParameterDatePicked` and `ParameterTimeSpan` already have exactly those nullable types, so each cast is an identity conversion the analyzer flags as redundant. This is part of a wider cleanup that drops similar casts elsewhere in the project. I should confirm each property's declared type first. If one were, say, a `double?`, dropping the cast would change the boxed type stored in `para` or fail to compile.

The simplest fix is to delete the casts rather than suppress the warning, leaving the null checks and the `break` structure untouched. Since `para` is probably an object, the boxed runtime type must stay the same. A test should set each parameter and assert that `para` holds the same value and type as before for Decimal, Date and Time, and that it stays unassigned when the source is null.